The union battle main menu's top-data requests are wired to response handlers under names that probably no longer match the handlers the class declares in its other parts. That probably stops the menu from building, or routes a reply to the wrong place. Each of the three request sequences (the plain request, the default request and the silent request) should hand its response to its own intended handler. The request keys, failure path and sequence results should stay the same.

Three sequences in UnionBattleMainMenu send the top-data request. One uses Api.Request, one Api.SendDefaultRequest, and one Api.SendRequestSilently. Each passes a success callback: OnUnionTopDataArrived, OnUnionTopDataLoaded and OnTopDataResult. Each passes Owner.GetUnionBattleTopDataFaild as the failure callback. My reading is that these three success names do not match what the other parts of the partial class declare. The handlers there are probably OnDataReceivedC, OnDataReceivedD and OnDataReceivedE, one per sequence. Other menus are having their callback references brought in line with their declared handlers in the same way, for example LoginBonusMenu moving to HandleMainMenuResponse and OnRequestFailed. I still need to confirm the exact signatures: each must take one object and return void to fit Action<object>.

I am only repointing the delegate targets. I considered renaming the handlers back to the old names, but other code probably already calls them by the newer names, so that would spread the churn. I also considered merging the three into one handler. That is riskier because the silent sequence differs: it returns false where the other two return true. I leave the hashtable keys untouched, even though their meaning is unclear. The failure callbacks and the return values also stay as they are.

A test should drive each sequence and check three things. The reply reaches the matching handler, a failure still goes to GetUnionBattleTopDataFaild, and the silent sequence still uses SendRequestSilently and returns false.